The style menu wrapper is read-mostly today. A caller cannot create a style menu in a project from a chosen style, cannot open an existing style menu by its position in the project, and cannot change anything about one once it exists. Scripts need to do all of that: add buttons that link to other programs, set a background stream, delete the menu, read and change its title, switch it to a different style, and read or adjust the motion settings (duration, motion background, motion thumbnails). The new operations should work like the ones already offered for movies, slideshows and plain menus.

Right now the style menu class holds the unmanaged handle in m_StyleMenu, a project reference in m_Project and a program wrapper in m_ProgramImpl. It offers Metadata and a Style getter that builds a StyleImpl from the project and itself, and little else. Nothing in the class calls the engine's style menu functions to create a menu, open one, or change one, so managed callers have no way to reach them. The WarningType alias at the top is unused and can go while I am working in this file.

I follow the pattern I am using for MovieImpl, SlideshowImpl and MenuImpl. There are two constructors: one calls AS_Project_CreateStylemenu with the project's and style's native handles, and one calls AS_Project_GetStylemenu with the index cast to uint. Both then call a private Bind. Bind stores the project and creates an AS_Program whose Id matches the style menu's Id, then wraps it in a ProgramImpl, because the style menu is also the engine program with that ID. I also override Project to return the stored reference. Using the same shape as the sibling classes keeps Delete, the program wrapper and the casts uniform. A negative index wraps around when cast to uint, so that case depends on the engine's range check through AuthorScriptException.Check.

Most of the new operations are thin. LinkProgram passes the other program's handle and gets back an index, which becomes a new StyleButton. It reads ((ProgramImpl)program).AS_Program as a property, matching the property form MenuImpl now exposes; I still need to confirm ProgramImpl itself exposes it that way. SetBackground, Delete and the Style setter each make a single checked call. The Style property has to gain the unsafe modifier because its new setter works with native pointers. For Title, the getter reads into a local AS_String and converts it with MarshalUtilities.ASString.ToManaged. The setter pins the string with fixed and builds the AS_String from it. I still need to check how ASString.From handles a null value, since fixed on a null string produces a null pointer.

The motion settings are the only part that needs a design choice. The engine reads and writes duration, background and thumbnails together through AS_Stylemenu_GetMotion and AS_Stylemenu_SetMotion. Exposing that one three-value call as is would be awkward from scripts. Caching the three values in managed fields could drift from what the engine holds. So I add a private GetMotion helper that returns a freshly allocated AS_Time and gives back the two flags through out parameters. Each of the three property setters reads the current state, replaces one value, and writes all three back. Each getter reads the current state and returns the one value it needs. The duration comes back wrapped in Time, in the same way Movie and Slideshow expose Duration. Each setter costs one extra round trip to the engine, which is fine for property access.

Other files have to move with this one. ProgramImpl needs the property accessor used here, and the project-level collections or factories probably need to build style menus through these constructors. Those call sites still need a look. The unused alias cleanup is repeated in the sibling files.

Tests should cover these points:
- Creating a style menu from a style and then opening it again by its index gives the same menu.
- The title survives a set-then-get round trip.
- Changing MotionBackground leaves the duration and thumbnails untouched, and the same holds for the other two motion properties.
- LinkProgram returns a button for the linked program.
- Assigning Style changes what the Style getter then reports.
- After Delete, the menu can no longer be opened by its former index.